Several forms' key handlers compare against bare numbers (107, 109, 13, 27) to detect numeric-keypad plus/minus, Enter and Escape. The shortcuts work, but the intent is hidden behind magic numbers. They should name the keys they mean, with no change in behaviour.

In this form, the grid's KeyDown handler checks `e.KeyValue` against 107 and 109. Keypad plus calls `Zmiana(5)` and keypad minus calls `Zmiana(6)`, which expand or collapse all nodes. `tbKonto_KeyDown` checks for 13 and calls `Nalicz()`. Only the comment explains the numbers. `KeyValue` is the integer form of `KeyCode`, so comparing `e.KeyCode` with `Keys.Add`, `Keys.Subtract` and `Keys.Enter` matches exactly the same keystrokes. Modifiers are ignored in both forms, so Shift+Enter still fires as before. A `switch` would be tidier, but plain `if` comparisons keep the edit minimal.

The same pattern, with 27 meaning Escape, appears in many sibling forms' `dgMain_KeyDown`, `tbKonto`/`tbKontr` and combo-box handlers. I want them converted together so the project is consistent. The existing comments that name the numeric values can probably stay as explanation. A test should confirm that keypad +/−, Enter and Escape trigger the same actions as before, and that the main-keyboard plus and minus keys do not.